A camera's truth table cannot be edited one cell at a time. When a second cell is turned On, it needs its own room address so the table can locate it. When a cell is turned Off, the delete message sent by TruthConfigManagerModel names that cell's address. Today that address resolves to nothing, so the cell cannot be found or removed. Off should remove exactly that one cell and leave the camera's other entries in place.

Right now, when a location ID is longer than the camera's own path, the lookup goes to GetLocalObjectFromChild, and the base implementation always returns null. A delete addressed to a truth-table entry therefore never finds its target. The entries also need distinct addresses in the first place. Otherwise two cells added to the same camera could not be told apart even if the lookup worked. I plan to give each CTruthConfig a SetRoomLocationNodes that builds its address from the camera's nodes plus its own node, type 1193 with its ObjectIndex. Then GetLocalObjectFromChild can search the TruthConfig array for a matching RoomLocationID. I'd rather put the match on RoomLocationID equality than on the preset or controller, because the delete message carries only the entry's and its camera's addresses.

The existing test already adds one cell and round-trips the props through XML. I'll extend it before the save. It should add a second cell with a different preset and state 2, and assert the states read 1 then 2. It should also assert that the two addresses differ. Then it sends CDeleteTruthConfigCmd with the second entry's address and checks that a single entry remains and that it still points at presets[2]. That covers both that the right cell goes and that the neighbour stays. The serialization check that follows probably still holds, but I'll confirm it.